This test fixture keeps its own private copies of two pieces of setup: finding a file under the repository's example folder, and building the XNAEntry game object with its web request, audio tweener, cloud save and API components. The same setup also lives in a shared test helper. With two copies, a change to how the scene is wired can reach one and miss the other. The fixture should use the shared setup so every test starts the game the same way.

Today StartOn copies a save file located by a local ExampleFile, which walks up from AppContext.BaseDirectory until it finds example/name. It then reuses or creates the "XNAEntry" GameObject, reuses or adds a UnityWebRequest, adds a fresh XNAEntry, a UnityAudioTweener and a UnityCloudSave pointed at that web request, and sets kongAPI to a new SollenexAPI. The shared Scene helper probably offers ExampleFile and Build for exactly this. Before I switch, I need to check that Scene.Build keeps the details this fixture relies on: reusing an existing entry object and web request across tests in one process, wiring uwr_, setting kongAPI, and returning the XNAEntry so Host.RunPendingStarts can start it. I also need to check that Scene.ExampleFile looks for the file the same way. The reset of the static game state just before the build, and the sign-in, title and world map flow after it, stay as they are.

I am calling the shared helper rather than moving this fixture's copy into it, because the helper already exists and other tests probably depend on its behaviour. With the local helper gone, the using directive for UnityWebRequest may no longer be needed, but File.Copy still needs System.IO, the namespace Path comes from, so I will tidy only the former. The existing tests that start from a save and reach the world map are the check here: they should behave exactly as before.